Binding a scroll bar to a container, a list view or another bar misbehaves in several places. A horizontal bar attached to a UserControl scrolls the control vertically. A bar bound to an auto-scrolling panel does not follow when the panel's scroll position changes. Attaching a bar that has no parent yet to a list view crashes. A grid's horizontal bar is never picked up. Each binding should track its target on the bar's own axis, and the bindings should be covered by tests.

The `SiticoneScrollHelper` constructor that takes an `HScrollBar` passes `ScrollOrientation.VerticalScroll`, so a horizontal bar drives the control's vertical scroll. `ScrollableControlBinding.UpdateScrollBar` only resyncs the bar when Minimum, Maximum or LargeChange differ from `_lastState`. A change in the container's position alone is ignored, so the bar probably never moves when `AutoScrollPosition` is set. The box helpers move the bar next to the element with `_scrollBar.Parent.Controls.Remove`, which throws when the bar is brand new and has no parent. In the grid code, the loop that should find the horizontal bar casts to `VScrollBar` and writes `_gridVScrollBar` a second time.

Each fix is small and local. I add Value to the state comparison rather than resyncing on every call, so no-op updates stay cheap. I use a null-conditional remove rather than requiring callers to parent the bar first, because the helper's job is to place the bar. I apply that to both the list box helper and the scroll box helper. The grid loop gets the right type and the right field.

The tests should pin down four things. An `HScrollBar` set to 20 on a UserControl yields `AutoScrollPosition` (-20, 0). A `SiticoneHScrollBar` bound to a panel reaches 50 after the panel scrolls; this is polled, since the update is probably not immediate. A parentless bar handed to `SiticoneScrollBoxHelper` ends up on the form. Setting a bound target bar pushes the value to the source bar. The native scroll call that follows may be missing under Mono, so I tolerate that exception and assert only the value.